The EAMxxx group with the "Set position preset" button no longer compiles. Its call into the shared button view model passes the click handler under a named argument that no longer matches the constructor. The plugin should build again, and the button should still write the encoder position preset when pressed. The file also has several unused using directives, which add noise and hide which dependencies the group really has. These should be cleaned up.

The position section of this group builds a DeviceGroupButtonViewModel labelled "Set position preset" and passes its lambda as the named argument `action:`. The comment in the lambda says the write runs off the UI thread so the button does not block while the device is written, and that the dialog call comes from that worker thread. The shared button view model probably now names this parameter `buttonPressedTask`, so the named argument no longer binds and the call fails to compile. The smallest fix is to rename the argument at this call site. I keep the lambda body as it is. I do not switch to a positional argument, because the name makes clear which callback is meant and guards against parameters being reordered later. I still need to check that the lambda's return type matches what the new parameter expects. If it now wants a Task-returning delegate, the body may need adjusting, and the threading note in the comment should stay accurate.

While I am in the file I remove the using directives it no longer needs: the AddOn attributes, Auxiliaries, DataPlugin, MainDocCommandsPlugin and Visuals.Events namespaces. Other docs in the plugin get the same tidy-up. The other button call sites in the plugin probably need the same argument rename, and I should look for them. A test, or at least a manual check, should confirm that pressing the button still writes the preset without freezing the UI.